Pressing Fight in the team-setting window currently goes nowhere: the test harness builds only the lobby, so no battle can be entered or checked. The arena, trial, dungeon and expedition modes should start their fight the way the game does. That means the loading screen appears with a tip, a bar fills, the battle map loads, and both teams are placed with their stats, camp relations and names. Tests should be able to drive a whole arena fight from the lobby and check the battle, not stop at the button.

Right now the scene helper's start resets the player loop, starts the game server, builds the lobby directly and runs until idle. The lobby builder also creates the Net object holding netClient and marks it DontDestroyOnLoad. Nothing else is built: there is no loading scene, no battle map, and none of the prefabs or textures that the battle loads by path. So when the fight button asks to load a level, there is nothing to load into. The team tests get around this by asserting on side effects inside the lobby, such as pkTarget, Exammag.isEnter and YZDataMag.isFighting.

My plan is to hand Application a scene builder keyed by level name and enter through Application.LoadLevel("mainScene"), the same path a real level change takes, instead of calling lobby() directly. The builder creates the lobby for "mainScene" and the loading camera, background plane, slider bar and tip label for "loadingScene". Any other name is treated as a battle map and gets a Terrain. A builder like this means later LoadLevel calls from game code rebuild the right scene for free. Special-casing each transition in the harness would not do that.

The Net object now has to survive level loads, so it moves out of lobby() into the builder. The builder creates it only while netClient.Ins is null, which stops a second copy from appearing on every reload. The battle also loads assets by path: the camera, the GUI with its minimap, roleDir and BattleGui as "UI/…" prefabs, plus a loading texture and one "_mini" texture per map in mapDB. I build these once under an inactive, DontDestroyOnLoad "Assets" root and register them with Resources. Their art is missing, so they stay blank. The lobby's MainGameLogic also needs xdBattleSceneLeader, since the fight button hands off to it.

Several other pieces have to change with this. There is a loading bar that calls CB_LoadingFinish once it fills, a resourceBundleMgr that makes role bodies carrying an "lbi" logic child, and the battle-by-kind logic. The team tests should now assert NowDuType and that the current level is "loadingScene", then restart the scene between modes. They no longer need to reset YZDataMag.isFighting. A new test should walk into an arena fight and check several things: the loading tip is non-empty, the level after frames is Map_PK, the minimap texture is Map_PK_mini, and there are four roles under roleDir. It should also check the player's identity, stats, buff add and remove, and that a tampered base value is caught.